In `PianoPlayerOld.PlayTone`, the local variable holding the next tone is named `p_strNextTone`. Throughout this class the `p_` prefix marks method parameters, so the name wrongly suggests a value was passed in, when it is really computed by `gameController.getNextTone`. Please rename it so it follows the local-variable convention and reads correctly next to the real parameter `p_strTone`. Playback behaviour must stay exactly the same.

`PlayTone` takes `p_strTone` as its only parameter. It asks `gameController.getNextTone` for the tone to actually play and stores the result in a local named `p_strNextTone`. If that result is `string.Empty`, the method returns early and the press is rejected. Otherwise it builds a resource path from `gameController.PianoType`: one of the animal folders such as "Sounds/Cat/" or "Sounds/Horse/", or "Sounds/Piano/" by default. It then calls `PlaySoundFile` and starts the `PianoAnimator` coroutine with the next tone. The only problem is naming. Other parameters, such as `PianoAnimator`'s `p_strTone`, use the `p_` prefix, so giving a local that prefix makes it look like input from the caller.

I'll rename it to `strNextTone`, which matches the `strPath` local in the same method. Every use stays inside `PlayTone`: the empty check, each switch case, and the `PianoAnimator` call. So the edit touches nothing outside the method, and no caller or other file has to change. I considered also collapsing the repetitive switch into a single path built from `PianoType`. I'm not doing that here, because the default case differs from the type name and that would turn a rename into a behaviour question.

There is no logic change, so the main check is that it compiles and no old name is left behind. If there is a test around `PlayTone`, it should still show two things: an empty next tone plays nothing, and a given piano type loads the path under its folder.